The copy mappers for the management model types (export fields, export tables, export configurations, interface mappings, root properties and others) name those types as if they sat in the global namespace, e.g. global::MgmtExportField. The types actually live in MelnoTec.ERP.Connection, so these references point at nothing and the mappers cannot be built or used. Every mapper should name its model types by their full namespace. Copying a configuration, with its fields, nested sub-fields and tables, should work again.

Right now MgmtExportFieldMgmtExportFieldMapper uses global::MgmtExportField everywhere. That covers the GeneratedMapper attribute arguments, the TypeMapperBase type arguments, the Map signature, the object creation and the recursive mapper.Map call for SubFields. Because of the global:: prefix, the compiler looks only in the global namespace. The type is in MelnoTec.ERP.Connection, so the name does not resolve. The same problem repeats in the table, configuration, interface-mapping and root-properties mappers.

One option is to drop the global:: prefix. The mappers sit in MelnoTec.ERP.Connection.Mappers, so an unqualified name would probably resolve through the enclosing namespace. But that depends on nothing else with the same name being in scope. I prefer to write global::MelnoTec.ERP.Connection.MgmtExportField in full, which matches how the MelnoTec.Mapping.Abstractions types are already written. The property assignments themselves stay the same. That includes AdditioanlConfigJson, which must keep matching the member name.

Consistency between mappers matters. The table and configuration mappers call mapper.Map<MgmtExportField, MgmtExportField>. The configuration mapper also calls it for MgmtExportTable, and the interface mapping calls it for MgmtInterfaceFieldMapping. Those type arguments have to be exactly the types declared in each target mapper's GeneratedMapper attribute, or the lookup probably won't find the registered mapper. So I update every mapper in one pass, including the ones not covered here, which still need a look. A test should build the project, then copy a configuration that has tables and a field tree several levels deep. It should check that the values come across, that the nested arrays are new instances, and that null sources and null collections stay null.